The console test for unknown commands and the register test for short files each count board traffic their own way. The console test locks HssBoard.Commands and filters it inline. Counting commands of a given kind should live in one shared fixture helper so every test checks traffic the same way.

Right now the console test reaches into HssBoard.Commands through gui.Get, takes the lock itself and counts every command whose first byte isn't 5. That is why it needs the tps274c65configurator using. The fixture already has Writes(), which counts only command 1. The register test uses it, but it doesn't fit the console check, which also has to see that no reads went out. I'd rather turn Writes() into Sent(byte command) in GuiFixture than add a second counter next to it. The locking and counting stay in one place, and the register test becomes Sent(1).

One edge case: "not 5" and "1 plus 2" match only if those are the only other command kinds, so that still needs a look. The test should still prove that "HELLO" shows "Unknown command" and leaves the write and read totals unchanged after the wait.